Refreshing the resource-usage grid of an open service inspection writes to the database: every refresh adds an index history row for each index the inspection type has gained since. Viewing an inspection should only show the readings recorded with it, never change its history.

Today RefreshResourceUsageGrid loads the IndexHistories child collection for the inspection number. It then walks the ServiceInspectionTypeIndex children of the inspection's type and records a new IndexHistory for any index key not already present. Then it reloads and fills gdResourceUsage. So a display refresh has the side effect of inserting rows, and editing the type's indexes rewrites the history of old inspections. Recording belongs where the inspection is created. The create applet's DefaultUpdateRule already records one row per type index after Save, but it does so on every save, so it needs to do that only when the inspection is being inserted (InspectionNumber is 0 before Save). Then re-saves cannot duplicate the rows either.

After that, the refresh just sets ParentKey, loads, and fills the grid, combining the Load result with FillGrid's. The loop-and-compare approach could be kept with a guard, but any write during refresh is the problem, so I drop it. A test should check that refreshing an inspection after adding an index to its type leaves the history count unchanged, and that saving an existing inspection again adds no rows.